The UI test suite currently drives the input box and the manual licence response form through modal dialogs, next to the error-handling and feedback tests. Those dialog tests should no longer live in this suite, and the test project should stop depending on the licensing UI namespace. The suite should be narrowed to the error-handling and feedback behaviour it is meant to cover. This keeps it focused, keeps licensing types out of it, and means fewer modal dialogs run in a collection that is already forced to run one test at a time.

Right now the test class mixes three kinds of checks. The first is the InputBox tests. They cover the entered text coming back, a validator that refuses a value and keeps the box open while showing its reason in lblError, and Cancel returning not-OK. The second is the error-handler tests built around WithHandler and Application.DoEvents. The third is two tests for frmLicResponseForm, which is the only reason the file imports the Licensing namespace. All the dialog tests except the licence form test that checks the OK button depend on OnDialog to act on a modal form from outside, and all of them use Find to reach controls by name. The assembly-wide CollectionBehavior attribute turns off parallel runs, so every modal-dialog test adds to a strictly serial run.

What I want is for this file to cover only error handling and feedback. So I am deleting the three InputBox facts and the two licence response form facts, and I am dropping the using for the Licensing namespace that only those last two needed. Rewriting these tests to avoid modal dialogs does not fit here. The point is to get them out of this suite, not to make them nicer to run. Where, or whether, input box and licence form behaviour is tested somewhere else is a separate matter, and I am not claiming coverage for it. I also keep the licence form tests out of scope beyond removing them. I am not touching how that form validates its codes.

The helpers need care. OnDialog stays, because the remaining error-handler test still calls the check it returns. Find stays for now as well. After the removal I still need to check whether any remaining test uses it. If none does, it becomes an unused private method. That is harmless, but worth tidying, or at least leaving on purpose. The System.Windows.Forms, ApplicationFeedback, UI and ErrorHandling imports stay, because the remaining code still refers to Form, Application and the handler types. I should confirm the plain UI namespace is still needed once InputBox is gone from this file, since it may have been there only for InputBox. If nothing else in the file uses it, it can go too.

There are no behaviour changes in production code, so the edge cases are about the build and the run. The file must still compile without the Licensing import. No leftover reference to frmLicResponseForm or InputBox may remain in it. The CollectionBehavior attribute keeps the remaining tests serial, which is still right for the Application-level handler tests.

For verification, nothing new needs pinning down. The requirement is that the remaining tests, especially the handler test that asserts a dialog is not shown, still build and pass unchanged. That confirms OnDialog and WithHandler were not disturbed by taking out the neighbouring tests.